The price-string code in PriceManager is hard to read and easy to break. The method that logs the product price string and the method that parses price entries use meaningless local names such as strArray, strArray2 and str, so it is not obvious which array holds whole entries and which holds the fields of one entry. The logging method also splits on a hard-coded '|' instead of the shared PricesDelimiter used by the parser, so the two could drift apart. I want clearer names and one consistent delimiter, with no change to parsing or logging behaviour.

Two methods in PriceManager work on the same serialized price string. The logging method splits productString on a literal '|' and then logs the pieces in groups of up to ten, one entry per line. The parsing method splits prices on PricesDelimiter, skips empty entries, and splits each entry on PriceDataDelimiter. A five-field entry becomes a Price with an int, a bool taken from an int, a float parsed with the invariant culture, and another int. A three-field entry becomes a Price with only an int and a bool taken from an int, while the first field names the product. Other field counts are ignored. All of this is correct, but names like strArray, strArray2, item and str say nothing about what they hold.

The real risk is the literal '|' in the logging method. The parser already uses PricesDelimiter. If that constant ever changes, the log output would stop matching how the string is actually parsed. I will split on PricesDelimiter in the logger too. PricesDelimiter is probably '|' today, but I need to check its declaration to confirm this keeps the output identical. Split accepts the char array form in the logger and a single char in the parser, and both give the same result for one delimiter.

For names, I will use entries for the top-level split, entry for one element, fields for the per-entry split, and group for the ten-line log accumulator. I will keep the loop structure, the bounds checks (j + i < entries.Length, index < entries.Length), the field-count checks of 5 and 3, and every conversion call exactly as they are. A wider rewrite, for example pulling out a shared split helper or changing the while loop to a foreach, is possible, but it would mix a behaviour-neutral cleanup with structural edits. I am leaving it out.

No other code needs to change, since only locals are renamed. A test should pin down that the parser still handles a five-field entry and a three-field entry, skips empty entries, and ignores other field counts. It should also check that the logger still groups entries ten per call, with a shorter final group.